LWRP elements cannot take part in the bubbling change-notification tree that the device interpreters and SAP object managers use. A change inside an element raises nothing that a manager can forward, so a data root above it never learns of the change and cannot veto it. Every LWRP element should be a thread-safe bubbling notifier like the other SAP objects: it should expose its lock and offer changing (cancellable) and changed events. Interpreters could then tell device-driven updates apart from other writes and reject the ones they must.

Today LwrpElement inherits SapObject and implements only ILwrpElement. It already owns a ReaderWriterLockSlim in m_ThreadLocker, which guards PortId in LwrpIndexedElement. Nothing outside the class and its subclasses can reach that lock, and the class declares no bubbling events. A SapObjectManagerBase holding these elements hooks BubblePropertyChanging and BubblePropertyChanged only on children that are IBubbleNotifyPropertyChanges. It does that through a TryCast, so LWRP elements are probably skipped silently, and their changes never reach an InterpreterBase.

I will make LwrpElement implement IThreadsafeBubblingNotifier directly. Its base is fixed, so it cannot inherit a notifying collection, and the interface is the contract the managers and interpreters check for. MulticastGpioProtocolClient and the new InterpreterBase follow the same pattern.
- ThreadLocker simply returns the existing m_ThreadLocker, so callers lock on the same object that already guards PortId rather than on a second lock.
- The class declares the four events: BubblePropertyChanging, BubblePropertyChanged, PropertyChanging and PropertyChanged.
- It adds overridable OnBubblePropertyChanging and OnBubblePropertyChanged raisers, so subclasses can fire or intercept changes.

The events alone do nothing until the setters in the subclasses call the raisers and honour Cancelled on the changing args. That wiring is still to do, element by element.

Some points still need a look:
- Whether every constructor path assigns m_ThreadLocker. Otherwise ThreadLocker can return Nothing to a caller that expects to lock.
- Whether SapObject already declares PropertyChanged or PropertyChanging, which would clash with the new event declarations.
- Where ComponentModel resolves from inside namespace Lwrp, since the new declarations use that partial name.

In the attribute-lookup code, I will fully qualify Reflection.BindingFlags as System.Reflection.BindingFlags, so that line does not depend on what an unqualified Reflection resolves to from inside this namespace.

A test should check the following:
- ThreadLocker returns the same instance the element locks internally.
- A test subclass calling OnBubblePropertyChanging delivers the args, with the element as sender, to a subscriber.
- After an element is added to a SapObjectManagerBase, its bubbling events arrive at the manager's subscribers with the manager in front of ObjectPath.
- A cancel set upstream comes back as Cancelled on the element's original args.
- After removal, no further events are forwarded.